The CAN driver switch at login is hard to read. When the user picks "创芯科技" or "zlg", the code swaps the matching vendor DLL into place as ControlCAN.dll, but the local names say the opposite of what they hold. The name ZLG_DLL holds "ControlCAN.dll" in both branches, and in the 创芯科技 branch CXKJ_DLL holds "ControlCAN_ZLG.dll". Anyone maintaining this can easily reverse the swap by mistake. The names should say what each one is for, and the swap must behave exactly as it does now.

Right now, after reading the channel from CanIndex, the method builds a Microsoft.VisualBasic.Devices.Computer and checks CANType. For "创芯科技" it looks for ControlCAN_CXKJ.dll in the base directory. For "zlg" it looks for ControlCAN_ZLG.dll. If that file exists, it makes two renames. First the current ControlCAN.dll is renamed to the other vendor's parked name. Then the chosen vendor file is renamed to ControlCAN.dll. The logic is right, but the names Path1, Path2, ZLG_DLL and CXKJ_DLL are tied to one vendor. They are copied into both branches, so in the 创芯科技 branch "CXKJ_DLL" holds the ZLG file name. That mismatch is the whole problem.

I'm renaming the names by what they do, not by vendor. The file to activate becomes chosenPath. The active file becomes livePath, and its fixed name becomes liveName. The name the displaced file gets becomes parkedName. With these names the two RenameFile calls read naturally in both branches: park the live file, then promote the chosen one. I'm also putting the declaration and creation of thisComputer on one line, since they were split for no reason. I thought about merging the two branches into one helper that takes the chosen and parked names. It would cut the duplication, but it changes the shape of the method more than this cleanup needs. For now I'm keeping the two explicit branches so the rename is easy to check.

Nothing about what happens changes. The strings, the File.Exists check, the order of the two renames and the conditions on CANType all stay the same. The Convert.ToUInt32 of CanIndex.Text and its comment about the caller's catch also stay untouched. Any other CANType value still skips both branches.

A test should use a temporary base directory and cover each vendor. When the chosen file exists, it should end up as ControlCAN.dll, and the old ControlCAN.dll should end up under the other vendor's parked name. When the chosen file is missing, nothing should move. Running these tests before and after the rename confirms the behavior is unchanged.